Several geometry helpers give wrong answers in ordinary cases. The circle radius through three points comes back as 0 whenever the angle at the middle point is exactly a right angle. It is also not reliably 0 when the points are collinear with the middle point at one end. The centre calculation can go wrong when the first bisector has a large negative x coefficient. A point lying exactly on a horizontal or vertical segment, or on its endpoint, is not reported as near the line. The area test checks a diagonal instead of the rectangle's left edge. All of these should give correct results and be covered by tests.

Start with the radius. Get takes the cosine of the angle at P2 from CreateK. It accepts the case only when the rounded cosine is above −1 and cK != 0. So a right angle at P2, which is a perfectly valid triangle, returns 0. The doc example (1,0), (0,1), (−0.6,−0.8) never ran into this. But (10,1), (2,9), (−6,1) has perpendicular legs at P2 and should give radius 8. Nothing guards the other end, cK ≈ 1, which is where P2 is an end of a collinear triple such as (2,1), (0,0), (6,3). I will replace the zero check with a rounded upper bound below 1, matching the existing lower bound. I also want a repeated point, (3,4), (3,4), (7,1), to yield 0. How CreateK behaves with a zero-length leg still needs a look, though the rounded comparisons probably reject it. The doc comment should use (−1,0) as its example, since that is exactly the right-angle case that now works.

In the centre calculation, x comes from the second bisector when a < 1. The comment says the intent is to avoid dividing by a small coefficient. A large negative a satisfies that test too, so it takes the other branch for no reason and may divide by a d that is near zero. The test should be Math.Abs(a) < 1. The triple (10,1), (2,9), (2,−7) with centre (2,1) pins this down.

The near-line check falls back to a bounding-box test with strict inequalities. For a horizontal or vertical segment the box has zero width or height, so no point can pass. The same is true for a point sitting on an endpoint. Using >= and <= fixes both. Tests with Fang at 0.5 should cover a point on a horizontal line, a point on a vertical line and a point on an endpoint. GetNearLine on a path should now find (5,0) on the first segment, and that is worth asserting too.

In the area check, the first Search call passes MinP and MaxP, which is the rectangle's diagonal and not an edge. The later calls walk the edges, so the first should be the left edge, from MinP to (MinP.X, MaxP.Y). A segment that enters only through the left side, within Tolerance, such as (−0.3,2) to (−5,8) with Tolerance 0.5, should then count as in the area.